In the application framework's tab and document handling, several small bugs cause wrong behaviour. The owned-modal check can report false while an owned modal window really is open. A document with no name breaks same-name numbering. Tab titles land on the wrong tab, or are skipped, when no home document is open. A tab control leaks when its loader yields no document. All four should behave correctly.

Right now the tab-title update treats documents[0] as the home document and uses documents.IndexOf(doc) as the tab index. That only holds if the home document is always at index 0 and the list order matches the tab order. When no home document is open, the first real document sits at 0: its title is never set, and every later index is off by one from the tab control. I'd rather ask mainTabCtrl.GetTabIndex(doc.DocumentControl) for the real position and skip index 0, the fixed main tab. The tab control is the source of truth for titles, so I don't need to keep the two orderings in sync. I still need to check what GetTabIndex returns for a control it doesn't hold, because a -1 would fall through to SetTabTitle.

The other fixes are local. The owned-modal check ANDs isModalWindowOpened with foundOwnedModal. An owned modal that was found is proof enough, so that flag wrongly hides it. In same-name indexing, the lookup normalises a null Name to string.Empty but the write uses document.Name raw, which throws on null. Both should use the same key. In the open-tab path, the early return when documentLoader.Document is null drops ctrl without disposing it, so it needs a Dispose there. Tests should cover a title update with no home document open, two unnamed documents getting sequential SameNameIndex values, and the loader-empty path disposing the control.